The automated diagnostics view model still uses the old status icon names for the test's starting state and for each result. These should match the project's current status icon set, so every test shows the proper pending, passed, failed or warning icon.

Right now the constructor sets StatusIcon to StatusIcons.Checking, so a test looks pending until its first result arrives. The result mapping turns StatusTypes.Failed into StatusIcons.Failed, Passed into StatusIcons.Passed, Warning into StatusIcons.Warning, and anything else into Checking. The icon set this module should use names these states differently. The in-progress state is Active, failure is Error and success is Complete, while Warning keeps its name. So I'll point this view model at those members. I won't add alias names to the enum to keep the old spellings working, because that would leave two names for each state.

The default branch and the constructor must keep agreeing, so both move to Active and an unknown or not-yet-reported status still shows as in progress. The comment about runtime indicators starting as Checking should probably be reworded to match. Any XAML, converter or style that keys off icon member names still needs a look. A test should pin the starting icon of a new instance and the icon for each StatusTypes value, including the fallback.